Tapping the comic only works properly when the scale factor is 1. On other screen sizes, taps near the comic's edges are missed or land in the wrong place, so players can't reliably open it. The hit area should match the comic as it appears on screen.

Right now the comic hotspot's box is built from comic.x, comic.y, comic.width and comic.height. In Futile, width and height are probably already scaled, so the box is in scaled units. The box also has rotation 90 and scale 1. On a touch end, though, I convert the touch with comic.GlobalToLocal. The comic carries the scale factor, so that point lands in unscaled, comic-local units and gets tested against a scaled box. The two only agree when the scale factor is 1. This is the same mix-up between scaled and unscaled values that I'm fixing in other screens.

The cleaner fix is to convert the touch with comicBox.GlobalToLocal. The box is rotated like the comic but left at scale 1, so its local space is the one the scaled bounds are measured in. The other option is to divide the box by the scale factor, but that would stack a second correction onto numbers that are already scaled. I'll also update the comments at both places so they describe the box's own space. A test should pin a scale factor other than 1 and check that a tap just inside each edge of the visible comic hits and a tap just outside misses. It should also check that scale factor 1 still behaves as it does now. Since the box's own position relative to the comic isn't obvious from this code, that still needs a look.